In the training-plan lines component, the Insert, Modificar and Eliminar actions, plus the follow-up that reopens the pop-up in update mode, all try to open a line page under a name that does not match the line editor's actual page. The user gets no usable line form, so plan lines cannot be added, edited or deleted from the header screen. Every one of these actions should open the real line editor, pass the same parameters in the same order, and keep the existing pop-up, return-flag and refresh behaviour.

Right now the component builds the pop-up address in four places. Two are in the branches that handle the returned AV37DeNuevo flag, one with mode "DLT" and one with "UPD". The other two are the insert handler, which uses "INS", and the update handler, which uses "UPD". Each one puts the string "plancapacitacion.wcapalin.aspx" in front of five comma-joined, URL-encoded values: header id, line id, AV28Llamador, the mode literal, and AV37DeNuevo. It adds a 6-character Crypto.CheckSum of that whole string, encrypts the result with GXKey, and hands it to context.PopUp with formatLink on the same page name. The target page reads the values by position.

The problem is the page name. The line editor is probably the capalin transaction, so the address should be "plancapacitacion.capalin.aspx". "wcapalin" looks like an unclear mix of the component's own name, wccapalin, and the transaction's name. Whatever its origin, it does not resolve to the editor, so every line action fails. The component's own form action uses "plancapacitacion.wccapalin.aspx", which is correct for that form and does not need to change.

The name appears twice in every call. It is the prefix of GXEncryptionTmp, so it is covered by the checksum, and it is also the argument to formatLink. Both must change together. If I fixed only the link, the checksum would still be computed over a string that starts with the old name. The receiving page probably rebuilds the string with its own name before it checks the checksum, so the request would be rejected. I will change both occurrences in all four places and leave the rest of each expression alone. That means the parameter order, the LTrimStr widths (10,0 for the ids and 1,0 for the flag), the mode literals, and the { "AV37DeNuevo" } return binding all stay the same.

I considered pulling the page name into one shared string or helper so this cannot drift again. The rest of the file inlines the name everywhere, in the same style as the form-action code, and a one-off helper would stand out and still leave the formatLink argument to keep in sync. Another option is a page named wcapalin that forwards to the editor. That would add a second entry point with its own checksum handling, which is worse than just pointing at the right page.

A few cases need care. In insert mode the header id comes from AV55MiCapaCabId, not A1512CapaCabId, and the line id is the literal 0 encoded with width 1. That must still line up with what capalin expects in second position. The DLT and UPD reopen paths depend on AV37DeNuevo coming back from the pop-up, so the binding has to stay. The update handler also sets AV27FLAGREFRESH to "UPDATE" and refreshes the component afterwards, and that should keep happening. I should also search the rest of the project for other references to "wcapalin", such as other files of this component, and check that capalin's parameter list really is header id, line id, caller, mode, repeat flag.

For testing, each action should open capalin, decrypt cleanly and pass the checksum. The tests should cover insert from a header with no selected line (line id 0, header from AV55MiCapaCabId), update and delete of an existing row, and the flag-driven reopen after the pop-up returns 1. A test should also confirm that the pop-up lands in the mode it was sent, and that the grid refreshes when the pop-up closes.